The X-R chart control crashes when its axis settings are applied before a model has been assigned. XRModel is null at that point, and reading its Y-axis limits or its DayCPKList throws. The chart should tolerate having no model and let the axis scale itself until real data arrives. This matters because controls often get their data only after they first render.

Today the axis update runs inside a dispatched block and branches on a mode. In one branch it shows the LSL/UCL/USL elements and copies XRModel.YAxisMaxVal and YAxisMinVal onto AxisY. In the other branch it collapses those elements and sets AxisY.MaxValue to 10% above the largest Range in XRModel.DayCPKList, or to double.NaN when the list is empty, and sets MinValue to 0. Both branches dereference XRModel directly, so a null model throws. That is probably what happens when the update fires before the binding supplies a model.

Rather than returning early, I keep the existing double.NaN convention, which already means "let the chart decide", and use null-conditional access with a NaN fallback. That way element visibility is still updated when there is no model. In the range branch I compare the result of Any() to true, so a null model falls through to NaN. DayCPKList itself being null is not guarded. I should check that other files never leave it null. A test should set the mode with a null XRModel in each branch and expect no exception, with NaN maxima and, in the range mode, a minimum of 0.